Scanning SQL backup items into the temp database misbehaves in several ways. After the early tables, new temp tables are not started every configured number of records; they start at odd, widely spaced counts. The two scan paths also switch batch size at different counts. Stored date stamps change with the machine's regional settings, so rows written on different machines cannot be read back the same way. One path writes the subfolder into the extension column, and some inserts fail because no split flag is supplied. All of these need fixing so temp-table rotation and stored rows stay consistent.

Both insert routines rotate temp tables using the combined count Counter.Files_Inserted + Counter.Files_Inserted_Excp. The second routine starts a table at one threshold with iScan_Rec_Per_Batch = 5000, then at 5500 switches to DBConn.SQL_TempDB_MaxRecordsCountPerTable. After that, both routines test count % (6500 + Max) == 0. That condition does not mean "every Max records after 6500". With a Max of 10000 it fires at 16500, 33000 and so on, so tables hold far more than Max records. The intended rule is probably: after the 6500 switch point, start a new table each time another Max records has gone in. The second routine's 5500 is also out of line with that 6500 base, so I am moving it to 6500 to match the offset.

I am rewriting the periodic test as (count - 6500) % Max == 0, guarded by count > 6500 and Max > 0. The count > 6500 guard keeps the test from also firing at 6500 itself, where the earlier branch already handles it. Because the else-if chain checks that branch first, the overlap does no harm, but the guard makes the meaning plain. The Max > 0 guard matters now because the divisor is Max alone. Before, it was 6500 + Max, so a zero or missing setting could not divide by zero. Now a zero Max would throw, so the guard is required. If Max is zero, rotation simply stops after 6500, which seems better than crashing the scan. I am keeping the existing branch structure and log tags and only fixing the arithmetic, so the rest of each routine's flow is untouched.

The dates are written as text with "MM/dd/yyyy h:mm:ss tt". The comment beside the code already admits the problem: "/" and ":" take the current culture's separators, and "tt" takes its AM/PM designator. That means the stored text depends on the culture of whichever machine does the scan. The fix is to format all four call sites, DateStamp and ModifiedDate in both routines, with CultureInfo.InvariantCulture, and to update the comment to say so. I am not switching to typed datetime parameters. The column is text, and other code probably reads it with this exact pattern, so changing the pattern is out of scope. Rows already written under another culture stay as they are. I still need to check whether readers of these columns parse with the current culture, because they should move to the invariant culture too.

In the first routine, @Extension is bound to BackupSet_Info.Next_SubFolder. The second routine binds it to Next_Extension, and binds the subfolder separately to @SubFolder. The first routine's value is clearly a copy slip, so it should use Next_Extension.

The @Split logic has an outer if with a nested if/else that adds @Split. The outer if has no else, so when its condition is false @Split is never added. The command then goes out with a parameter missing, and the insert fails. Adding an else that supplies @Split = 0 matches what the sibling branch already does when no split applies.

Tests should check that rotation in the second routine fires at exactly 6500, 6500 + Max and 6500 + 2·Max. It should not fire at the old 6500 + Max multiples beyond the first, and it must not throw when Max is 0. Under a non-English culture, the formatted date stamps should still use "/" and ":" and the invariant AM/PM designator. The first routine should store the extension value, not the subfolder. Every insert should carry @Split, including the path that previously skipped it.